Slice deletion and negative slice ends on the wrapped List<FieldCreateOptions> do not behave like ordinary extended slicing. A step of -1 deletes the wrong items, positive steps greater than one skip the wrong elements, and a negative end resolves one position too far. Callers expect the same indices that plain slice semantics give, so these should all match.

The slice-delete helper takes the list from the GCHandle target and removes `length` items starting at `start` with stride `step`. For step -1 it currently calls RemoveRange(start, length), which assumes start is the lowest index of the run. Under normal reverse slicing, though, start is the highest index, so the range I want is RemoveRange(start - length + 1, length). In the general loop, every RemoveAt shifts the later items left by one. With a positive step the next original target is therefore at reIdx + step - 1, not reIdx + step. A negative step walks toward lower indices that the removal has not shifted, so adding step stays correct there. A step of 1 then advances by 0 and keeps removing at start, which is right. I am fixing both cases here instead of expecting the host to pre-adjust step and start, because that expectation is what the old comments described and it does not hold.

Separately, in the end normalization, a negative end gets list_.Count + 1 added, so -1 on 5 items becomes 5. Plain slicing gives 4, so the fix is to add just Count. The clamp to Count that follows stays as it is. Tests should cover: removing [4:1:-1] from 5 items, which leaves indices 0 and 1; removing [0:5:2], which leaves the items at 1 and 3; and get-slice with end -1 returning the first four items.